The OpenPositions module has no public parameterless constructor, so the designer and module host cannot create it and its caches, position list, properties and account-linking notifier are never set up. The same gap affects ClosedPositions, OpenOrders and AccountToolbar. Each module should construct into a usable state.

OpenPositions declares readonly fields such as _accountNotifier, and probably _printHelper, the caches, _moduleProperties and _positionsList as well. Readonly fields can only be assigned in a field initializer or a constructor, and there is currently no public parameterless one. So the form can't be built the usual way, and even if it were, the fields would stay null. I'll add a public OpenPositions() that calls InitializeComponent first, so _positionsGridView and _clientAccountSelector exist before anything touches them. Then it creates the print helper, the instrument-data and open-orders dictionaries, ModuleProperties(this) and the OpenPositionsList. It assigns the list to _positionsGridView.PositionsList, and it builds the notifier so a linked account pushes its AccountId into the selector.

ClosedPositions, OpenOrders and AccountToolbar need the same shape. OpenOrders and AccountToolbar cast the base Properties to ModuleProperties rather than creating a new one, and it's probably worth checking that Properties already returns that type. A test should construct each module and confirm that the grid's list is wired up and that a link notification changes the selected account.